The document view page in the web access project no longer compiles against the current repository access library. Several names it depends on have been renamed or moved there: the open and shortcut options used when fetching an entry, the write right checked before allowing edits, the records subview passed to the export service, and the audit mask checked before an export. The report download page hits the same problem with its report format names. The pages need to build again and keep their current behaviour: reject folders, open documents read-only when the user cannot modify them, export versions, and ask for audit reasons on export.

Today the page fetches the entry with connection.OpenEntries.GetEntry using OpenOption.RegularOpen and ShortcutOption.ResolveShortcut, then sends folders and record series to the error page. Later it sets isReadOnly when the effective rights lack AccessRight.Write. It starts a version export with RecordsSubview.None, and it asks for audit reasons only when SuccessAuditMask includes AuditEventTypeMask.ExportWithAudit and export reasons exist. None of these names resolve against the library as it is now, so the build fails here and not at runtime.

I'm keeping the logic and only moving it to the new names: OpenOption.Default with ShortcutOption.FollowShortcut, EntryRights.Modify for the rights test, Listings.RecordsSubview.None for the export argument, and AuditClasses.Export for the mask test. I could add aliases or wrapper helpers to keep the old names alive, but that only hides the rename and adds code to maintain. The direct names are clearer. RecordsSubview is probably reached through a Listings scope that comes from the Obnevio.WebAccess.Resources namespace, so I'll add that using. Whether that is the real source of Listings still needs a check. The meanings also need a look. I need to confirm that Default and FollowShortcut still resolve shortcuts to their targets the way the old pair did, because otherwise a shortcut to a folder could get past the folder check. I also need to confirm that Modify is the same write permission and that AuditClasses.Export is the flag that stands for export auditing. The bitwise-and comparison form stays the same.

The report download page needs the same treatment for GenerateReportListingType, which now uses CSV, JSON and EXCEL. Tests should cover the following: a folder or record series still goes to NOT_A_DOCUMENT, a shortcut to a document opens its target, a user without modify rights gets read-only, and audit reasons are requested only when export auditing is on.